This co-requisite resolution class carries small frictions that make it harder to read than it should be. The list of updates still waiting to be admitted has a misspelled name. Two helpers that read the pick list first copy it into a typed Update array before looping over it, even though they only read each element. The wanted outcome is cleaner code with exactly the same behaviour: the same admission order, the same available co-requisite IDs, and the same database status updates.

The fixed-point loop builds an ArrayList of pending updates from the input, then repeats passes over it. On each pass it rebuilds the available co-requisites from inPickList for each candidate. When a candidate qualifies, it moves the candidate into inPickList and uses RemoveAt(i--) so the next element is not skipped. The pending list's name, pendingUdpates, has a typo that appears in four places. I am renaming it to pendingUpdates everywhere it appears. That is purely cosmetic and changes no logic.

GetAvailableCoreqs and UpdateDatabaseStatus each call ToArray(typeof(Update)) and cast the result to Update[] just to iterate. I am replacing that with a foreach directly over the ArrayList, casting each element to Update. Neither method changes the list it walks, so enumerating the live ArrayList is fine and no modification-during-enumeration exception can occur. The loop in GetAvailableCoreqs is called inside the loop over pending updates, but it only reads inPickList, and the add to inPickList happens after that call returns. Iteration order matches index order, so the CoreqID array comes out in the same order.

One subtle difference: with ToArray(typeof(Update)), a non-Update element would throw during the copy. With foreach it throws during the cast. Either way it is an InvalidCastException, and the list should only ever hold Update objects. I am keeping the explicit index loop in the main fixed-point routine, because it removes elements as it goes and foreach cannot do that. A test should check that for a set of updates with chained co-requisites, both the order of the pick list and the set of updates marked PICK_LIST stay the same as before this refactor.